Re-running the translation update against an older database whose [Language] table has no DefaultLanguage column fails instead of just making sure the language row exists. When such a failure happens before a reader is opened, the real error gets buried under a null reference from the cleanup code. On top of that, deleting translations whose key, property or language holds non-ASCII characters can miss rows. The update should work on these older schemas without trying to set a default language, and still create the missing language row with the right ordinal and locked translations. Errors should come through unchanged, and deletes should match Unicode values exactly.

CheckDefaultLanguage looks up the row for the given id in [Language]. If the row exists, it reads DefaultLanguage and, when that differs from the id, closes the reader and updates the row. If the row is missing, it inserts one with Id, Bezeichnung, DefaultLanguage and an Ordinal equal to the current row count. Every step assumes the DefaultLanguage column exists. On a schema without it, reading sDr["DefaultLanguage"] throws, and so does the four-column INSERT. That breaks the whole run, even though the language row itself could be created without that column.

I will decide once, at the top of the method, whether the column is there, and keep the answer in a local flag. As I understand it, CanCleanLanguage already stands for a schema that has DefaultLanguage, so I reuse it rather than probe the schema a second time. When the flag is false, I set default_language to the id itself, which makes the existing "id != default_language" check skip the update. For the insert, I swap the command text for a three-column version when the flag is false. That keeps a single code path with one connection, transaction and timeout setup, instead of a second copy of the method. Adding a DefaultLanguage parameter that the shorter text never references should be harmless, but I still need to check how the parameters are added. I also need to check that the initial SELECT does not name the column explicitly; if it does, that query must change too. I will update the summary comment to say that without the column only the row is ensured.

Several finally blocks call sDr.IsClosed without checking for null. sDr starts out null, so if ExecuteReader throws, or anything before it does, the finally block raises a NullReferenceException. That hides the real SQL error, which matters most on exactly these odd schemas. I will guard every one of those blocks the same way.

The batched DELETE in the translation cleanup builds plain '...' literals from key, property and sprache. Against nvarchar columns, a non-Unicode literal can lose characters outside the code page, so the WHERE clause misses rows. Prefixing each literal with N fixes the comparison. The values are still formatted straight into the text, which is unchanged here. Doing it that way, rather than switching to parameters, keeps the batching of up to 1000 statements intact.

The test should install a fresh database, drop the DefaultLanguage column, delete the 'sl' row, and run the update again. It should then check that the 'sl' row comes back with the expected ordinal and that its locked translations are still present. That proves both the reading path and the inserting path work without the column, with no exception escaping.